In the media viewer window, a couple of local variables have terse, unclear names. One is the flag that decides whether the download button shows; the other records whether a photo was liked before a like toggle. Rename them to say what they mean so the like and download logic reads clearly, with no change in behavior.

In RefreshActions, the boolean that decides `_downloadBtn.Visibility` is called `dl`. It is true when `_actions?.ShowDownload` is not false and `_actions?.Download` is non-null. In the like toggle handler, `was` captures `_liked.Contains(mid)` before the optimistic flip. It is then used in three places: to decide whether to remove or add `mid`, as the second argument to `_actions.ToggleLike(mid, was)`, and in the catch block to undo the optimistic change. Neither name says what state it holds. That matters most for `was`, because the rollback is only right if a reader can see it restores the prior liked state. I'll rename them to `showDownload` and `wasLiked`.

This is purely a rename inside each method, so every use of `was` has to change together, including the ToggleLike argument and the catch branch. Missing one would either fail to compile or, if some other `was` were somehow in scope, quietly change behavior. Nothing outside these methods refers to these locals. No test changes are needed. Existing behavior for visibility, the optimistic like, and the rollback on exception should stay exactly as it is.